An idle expedition slot cannot be sent out from the expedition window today. The player should be able to pick a region, organise the party, and send it. When the server confirms, the window should play a start presentation for that slot over the list, then refresh.

Right now OnUpdateExpedition in ExpeditionGUI treats every event other than Reward the same way: it refreshes the list and returns. Nothing reacts to a newly started expedition. The list items are also gaining a region button that steps through the regions and a start button that opens the organizer, and the network reply handler for a started expedition is going to raise ExpeditionEvent.Start with the slot (ex_slot) as the event parameter. So the window needs a serialized reference to a start-presentation widget, ExpeditionStartGUI. For a Start event it should call ShowStart with the slot, narrowed to a byte.

I keep the call inside the existing non-Reward branch so the list still refreshes for Start. The slot then shows as working underneath the presentation. The Reward path stays untouched. The cast assumes the slot index fits in a byte, which probably holds for expedition slots. A test should drive the whole flow: open the window, press start on the idle slot, choose a hero, check that START_EXPEDITION carries the region code, reply, then check that slot 0 is Working and the organizer is closed.